The helper extensions are hard to read. Their locals have meaningless names like num, num2, num3, obj2 and b. They also carry casts and temporaries that add nothing. I want these helpers, and the generic component-collecting helper next to them, tidied so the intent is obvious at a glance. The cleanup is purely for readability: every method must behave exactly as it does now.

GetGoRecursively iterates obj.transform as plain objects and casts each one to Transform in the loop body. Typing the foreach variable as Transform does the same cast implicitly, so that temporary can go. AveragePosOfAVector3List accumulates into a local called vector from items called b. Renaming these to sum and vec says what they are. The explicit float cast on vecs.Count is redundant because Vector3 division by an int promotes it anyway. GetARandomVector3NegToPos draws num, num2 and num3. These become x, y and z, and the float casts into the Vector3 constructor drop because int converts to float implicitly. In the generic helper, the childListIncludingThis local is used once and can be inlined into the foreach.

I am deliberately not changing behaviour. The empty-list average still divides by zero and yields NaN. The Random.Range bounds stay as they are, which gives -3..3 for x and z and -2..1 for y. Traversal order stays depth-first pre-order. A test can pin these down: a known list averages correctly, sampled random vectors stay within those ranges, and the recursive walk returns obj first, followed by each child's subtree.